Every scan job leaves an empty folder behind under the queue's "scan" directory. This happens once the job has been queued or its pages have been discarded. Over time the directory fills up with dead job folders. When a job finishes or is cancelled, its staging folder should be gone, so that "scan" ends up empty again.

Right now, each time a page is added, the code creates a per-job directory under QueueBaseDir/"scan"/jobId and copies the page into it with a numbered prefix. When the last page arrives, the job is marked done, the pages list is cleared and the job is queued. The queue probably moves the page files out into its own data folder. Nothing ever deletes the job folder itself. The discard path deletes each page file but also leaves the folder. I'll pull the path into one JobDir property so that creation and removal can't drift apart. Then I'll call a RemoveJobDir helper after Queue(last) and after the discard loop, both inside the same lock.

I'm using a non-recursive Directory.Delete on purpose. If a file is unexpectedly still there, it fails loudly instead of wiping data the queue may still need. The catch is that Queue must really have moved every page out before it returns, and that still needs checking. The existence check covers a discard before any page was added. The client test should assert that the "scan" directory has no entries after a job completes end to end.